The browser runtime tests cover folder actions and placing views on sheets. Two behaviours users rely on have no tests. The first is opening an item from the browser: it should make that view the active view, and if the item no longer exists it should show a clear status message. The second is running inside a host platform that registers its own dockable pane under the BrivotoBrowser GUID and hands the module a container. In that case the module should fill that container, refuse a second attach, and leave the container empty and itself uninitialized when it is shut down.

The tests in this class already drive the runtime through the host harness. They call Open(ui), queue requests, run them with ExternalEvent.RunPending and read Status(). For example, they check that a stale selection produces a "browser project changed" message and that no Viewport was created. I can add an open test the same way. I request "view-section-a" and then "view-template", pump the pending events after each, and at the end I expect the active view's id to be 3. I also expect the status to read "The view could not be opened. The item no longer exists." The template request is probably what produces that message, and the failed second request must leave the view opened by the first one active.

For the attached start, I want a test that mirrors what a platform does. A small private IDockablePaneProvider holds a Border and hands it out in SetupDockablePane. I register it through a UIControlledApplication built from the opened UIApplication, using the pane GUID and the title "BRIVOTO Browser". I use that path rather than the module's own standalone registration because attached mode should fill a container it is given and should not register a pane of its own.

Inside Host.Run, the test checks five things. InitializeAttached must succeed with the platform's container and report its error text if it fails. A second InitializeAttached with a fresh Border must be refused. The container's Child must be a ZentanorProjectBrowserPane. After Open, the status must read "8 items · Tower" and IsQuiescent must be true. ShutdownAttached must then clear the container's Child and leave IsInitialized false, so the platform can reuse the pane and a later start begins clean.